The headless host that loads the RHeating add-in against a model prints the ribbon it builds, but it ignores the add-in's docked menus. The real host application also loads those. As a result, a misregistered or broken docked-menu entry goes unnoticed when checking the add-in from the command line. The host's console output should also list every docked menu the add-in provides, with its groups and items.

Right now the program calls PrintRibbon on the controlled application, builds a UIApplication, and runs any command classes named in the arguments. Nothing exercises the add-in's IDocableMenuCreator implementations, even though the maker's docked-menu host loads them alongside the ribbon. Any creator that throws, or that lists the wrong command class, only shows up inside the real host. I want the console output to match what the real host loads.

I'll scan typeof(StartUp).Assembly's exported types for concrete classes that implement IDocableMenuCreator, instead of hard-coding a single creator class, so new creators get picked up automatically. For each one I'll create an instance with Activator.CreateInstance. That assumes a public parameterless constructor, and I should probably confirm that the existing creators have one. Then I call CreateDocableAplicationMenus with the UIApplication and print each group's Definition.Text, followed by each item's Text and ClassName, in the same indented style PrintRibbon uses. This runs right after the UIApplication is created and before any commands execute, so a failing creator surfaces early. A check should confirm that each creator's header appears and that every item's class name resolves to a real command type.